The data import screen always reports "Imported Successfully" when it finishes, even when the import actually failed. Users are told to restart and believe their data arrived. Also, pressing the save shortcut while an import is still running should not try to start another one.

Right now bgWorker_RunWorkerCompleted hides pnlWait and always shows the success message, "Please Restart System For Better Performance." When DoWork throws, BackgroundWorker catches the exception and passes it in e.Error, and this handler ignores it. So I need to check e.Error first. If it is set, I show its Message under an "Import Failed." caption with the error icon. Otherwise I keep the existing success message. this.Enable(true) stays after both branches, so the form is re-enabled however the worker ended. I'm not checking e.Cancelled, since nothing here suggests cancellation is supported. That still needs a look.

The Ctrl plus clsShortKeys.SaveKey handler calls btnImport_Click directly. If that reaches RunWorkerAsync while the worker is running, it probably throws InvalidOperationException. The form is probably disabled during the run, but the key handler may still fire, so I'll check bgWorker.IsBusy there instead of relying on Enable. A test should make the worker throw and confirm that the failure message appears and the form is re-enabled. A second test should press the shortcut during a run and confirm that no second import starts.